The host's MainMenu scene can't be played through. Choosing the demo stage in stage select goes nowhere, because no scene is registered under that name. The menus along the way also fault or behave wrongly because fields they read are empty: character select, the difficulty item presets, stage select's HUD pieces, the display and controls settings, and the locked gallery entries on the main menu. We want a player, or a menu test pressing keys, to go from the title to the demo stage and through every settings sub-menu without errors. The difficulty choices should also apply their effects.

At the moment the scene setup registers only "MainMenu" and "Loading". Stage select already gets `sceneToLoad` set to `DemoStage`, so confirming a stage asks for a scene nobody registered. The builder for that stage lives in another part of this partial class, `DemoStage_Build`, so I register it under the `DemoStage` name next to the other two. Its terrain, players, HUD and pause menu are that builder's job, not this file's.

The rest of the work is filling in what each menu reads when it runs. `Build.Prefab` only gives array fields a size. That suits plain sprite or text slots, but some fields need real structure. Character select's `characterSprites` must be `MenuCharacterWheel` objects that know their `parentObject`, a `rotationOffset` and a `distance`. So I drop that field from the prefab argument list and build four portrait children myself. Each offset is 180 − 90·i, so portrait i comes to the front, at angle 180, when character i is selected. Stage select needs `pfHudDigit` and `pfHudPowerup` as objects it can copy. I make each a child carrying an `FPHudDigit`. The difficulty menu reads `easyItems`, `normalItems` and `hardItems`. A small helper gives each one an item set with two empty powerup slots and nine potion bytes, which means no items and no potions. A default struct would probably leave those arrays null.

On the main menu, options 4 to 6 belong to the gallery. The gallery is locked in the demo, so I deactivate those three rather than building badge content. Cancel should then land on Quit at selection 3, and moving down from the top should skip past the hidden rows.

The settings tree has several gaps. `MenuDisplay` finds each row's slider and value text by child name. The first seven of its eight options therefore each get a "slider" sprite and a "slidertext" `MenuText` child. The eighth option is presumably Back and needs neither. `MenuControls` was built with no fields at all. It now gets ten options, nine binding texts, and a `MenuDuplicateBinding` with three buttons for when two actions share a key. Last is `MenuSettings.sourceMenu`. Opened from `MenuMain`, there is no menu to hand control back to, because the main menu waits for settings to close. In a stage the pause menu comes back on its own. So I set `sourceMenu` to null explicitly after building, instead of leaving whatever the prefab filled in. That means the function keeps a local and returns it at the end.

There are a few edge cases to watch. The wheel offsets have to match character order, or the wrong portrait faces front. One test wraps left from the first character to the last, expecting NEERA, and the offsets must agree with that. The item preset arrays must be exactly the sizes the difficulty menu indexes. The display loop must stop before the Back row.

The tests should pin behaviour, not structure, and all of them should end with no logged errors. The splash screen should skip in two presses. The main menu should keep the gallery row hidden and send cancel to Quit. Character select should not set the character until the choice is confirmed. Easy should turn `assistGuard` and `assistContinue` on and open stage select. For settings, an audio change should be written to settings.ini on Back, and the display screen size should be applied, with size 4 full screen. The controls menu should open and close cleanly.